When the Comics scene is started on its own, as the editor plays it or through the host's start command, its view never receives any ComicsData, so nothing shows. It should show the shipped Intro comic before the first frame, so the scene can be played and tested standalone.

Right now the Comics scene registration only builds the canvas, the view and the controls. The comment says the caller loads a comic and hands it to the view through Show, but nothing in the game does that yet. When the host starts "Comics" directly, the view sits empty. The test helper works around this by loading Resources Comics/Intro and calling Show itself, which duplicates what a host-side entry point should own. I'll add a public static ShowComic on Scenes that finds the ComicsUIView and shows the Intro comic. The scene registration stays caller-agnostic: I'm not baking the load into the scene builder, because a real caller will eventually pass its own data.

The timing matters. The page dots count slides at Start, so Show has to run after Engine.Start and before the first Engine.Frame. The host's start path then calls ShowComic only when the scene is "Comics". The test helper should call Scenes.ShowComic right after its Show(null) instead of loading the JSON inline, which means it imports Host rather than Comics.Data. The test should check that the first slide's text ("A storm. The ship goes down.") appears and that the dots match the comic's slide count.